Several methods in the phone-number helper compute a value into a local named resultNumber and return it on the very next line. This pattern adds clutter without any benefit, and the same kind of noise exists elsewhere in the codebase, for example redundant casts. The phone-number helpers should read as straightforward single-return expressions. This is part of a general cleanup pass, and every method must keep exactly the same behaviour.

Four methods in this class follow the same shape. One formats an example number in International format. ValidateNumber delegates to ValidatePhoneNumber with _regionCode. GetE164PhoneNumber calls GetFormattedNumber with the E164 format. GetFormattedNumber parses and then formats. Each of them assigns the final call to a local resultNumber and returns it immediately, always with a blank line in between. The local is never read again, logged or inspected, so it only costs vertical space and makes the reader check whether it matters. I'm returning the expression directly in each case. I'm not restructuring the methods beyond that: the early-return guards stay as they are, such as the null return, ValidationResult.Empty, and the Regex.Replace fallback for numbers that are not valid. So does the odd `var _ = GetDefaultRegion(regionCode);` line, whose purpose is unclear to me, so I leave it alone rather than risk changing side effects.

Evaluation order and exceptions don't change. Parse and Format still run in the same sequence and throw the same way, so callers see identical results. This goes alongside the same kind of tidying in other files, such as dropping redundant casts. No new tests are needed. The existing tests covering ValidateNumber, GetE164PhoneNumber and the formatting helpers should still pass, including the null and invalid-number paths, and that is what confirms behaviour is unchanged.